Buildings under construction look exactly like finished ones: as soon as a site is placed, the full building mesh appears, and nothing shows how much of its material has been delivered. A building the sim destroys also just vanishes between steps. Players cannot tell a waiting site from a working building, and demolition gives no feedback. What is wanted is for a site to look like a site, fenced off with the building growing as its materials arrive and then becoming the normal building when it opens, and for a destroyed building to visibly crumble where it stood.

Right now BuildingSpawner keeps one pooled BuildingObject per building in the patch. Construction spawns and removes at once, and the rest is caught up between sim steps. Destroyed buildings come in through the demolitions list. For each one whose building is still mapped to that object, I call Remove on its point, and the object goes straight back to its pool. Nothing in the spawner looks at Building.Status, so a building that is underConstruction is drawn the same as an open one.

For sites, I think the right place is a pass at the end of the catch-up, next to where positions get refreshed. Sites change as materials arrive, not only when the sim adds or destroys something, so hooking only into construction or removal would miss progress. I'll keep a dictionary from Point to a site object taken from a new sitePool. For every spawned building that is underConstruction and has a constructionSite, I request a site if there is none yet. I give it the building's own mesh and hide the building's renderer, so the growing mesh stands in for it. Then I copy position and rotation each pass and set progress from DeliveredPercentage. One edge case: a blueprint needing no construction mats has nothing to deliver, so its percentage probably isn't meaningful. For that case I pass 1 when AmountOfConstructionMats at the point is not above zero. Buildings without a constructionSite are skipped.

Cleanup runs first in that pass. Any site whose point no longer has a building object, or whose building is no longer underConstruction, gets removed. That covers the opening of a site and also a site that vanished. RemoveSite returns the site to its pool and turns the building's renderer back on if a building object is still there. Remove must call RemoveSite too, and must re-enable the renderer before returning the object to the pool. Otherwise a pooled object could come back out invisible the next time it is requested.

For demolitions, before calling Remove I request a DemolishObject from a demolishPool and give it the mesh, the transform and the material of the dying building. The effect sinks along the object's up. A building standing roughly upright, where the dot of its up with world up is above 0.5, uses InitZAxis, and any other uses Init. Which axis each of those really moves along is something I still need to confirm in the DemolishObject itself. Getting the mesh needs a small helper that reads the MeshFilter beside the renderer and returns null if there is none, and both features use it.

I considered driving the site look from BuildingObject itself. But the spawner already owns the pools and the point mapping, and the site needs its own fence object. Keeping it here means the building's prefab stays untouched and the pooling stays in one place. The new pool fields have to be wired wherever the spawner is set up, and the prefabs for both objects have to exist.

A test should pin down three things. First, placing a building with mats needed shows a site with the building's renderer hidden. Second, progress follows deliveries, and once the building opens the site returns to the pool and the renderer comes back on. Third, destroying a building requests a demolish object and leaves no site behind. A building needing no mats should show full progress.